Issue 134: Ponto's Empregados reports (Documentos, Etiquetas, Relações and Revezamentos) should open correctly when launched from the command line by their codes 102052 to 102055. Each one should run inside the Ponto module and offer only Ponto's layouts in its choice window. Its print preview should then list the employee chosen: Bruno Lima for the first three, and the relay schedule "2 - 12x36" for Revezamentos. We need this covered so these Ponto entry points work like the Folha menu reports and do not regress quietly.

The test class already opens the program with a code and checks what it prints, using Abre and Apoio's helpers, for example to compare menu lines. Nothing checks the Ponto codes for the Empregados reports yet. I want one Theory over the four codes rather than four separate tests, because they share one flow: launch "-t8B4s6" plus the code, answer the windows, and read the print preview. Only the expected text in the printed lines differs. Folha's side of the same issue gets its own menu-driven tests, so here I check only what belongs to the Ponto module.

The handler has to cope with windows that differ from code to code. When the SelecaoLeiauteForm appears for the first time, guarded by modulos being null, I collect the distinct Modulo of every layout in modelosListBox. Then I pick the last item and select employee 2. The Etiquetas and Revezamento windows have dataInicialTextBox and dataFinalTextBox fields, which the other two probably lack. I use Controls.Find, so the same code fills the dates where the fields exist and does nothing where they don't. The period 15 to 16 June 2021 around Bruno's admission is meant to keep him inside the admissions filter and to give the rota a range. Any other window that has an AcceptButton and is not a SelecaoLeiauteForm gets accepted. Everything else, including the preview once its lines are read, is closed so the run cannot hang.

The assertions fix three things. RadarInstance.Modulo must be Ponto. The layouts offered must be exactly Modulo.Ponto. At least one printed line must contain the expected text. I still need to check that the code behind these four codes routes them to Ponto and filters the layouts by module. The Etiquetas and Revezamento selection forms must also expose those field names.